The week tuner layout code in the 3D GUI controller has redundant explicit float casts on the loop counters where day and hour box positions are computed. They add clutter without changing behaviour. The arithmetic should read cleanly, with layout results exactly as they are today.

In the layout routine, each day box's x position is margin + halfGap + size.x times the loop index i, with i cast to float. Each hour box does the same with size.y and j. size.x and size.y are components of a Vector3 and so are already floats, so C# promotes the int counter implicitly when it is multiplied. The casts change nothing. They are noise, probably left over from some mechanical conversion, and I want the expression to read as plain arithmetic.

I am only dropping the casts. Both operands stay the same, so the float results and the placement of the seven day boxes and twenty-four hour boxes are unchanged. The hour loop keeps using size.y as its step even though the x axis is involved. That may be intentional, but it is outside this cleanup and needs a separate look. No new tests are needed. Any existing layout check should still produce the same positions. Similar casts elsewhere in the project are probably being tidied in the same pass.